The cat agent and the code that drives it, including nav nodes and edges, goals, cutscenes, the level initializer and the boost, all read and set the agent's state machine with bare numbers like 0, 1, 3, 4, 5 and 7. The sack's drag and pickup checks do the same with 1 and 2. Nobody can tell what these numbers mean without tracing the callback setup, and one wrong digit silently breaks a grapple or cutscene. Every state should be referred to by a readable name, with behaviour exactly as it is today.

Right now the agent registers its callbacks by index: SetCallbacks(4, ...) plays "fall" and the cane tap on leaving the on-grapple state. The climb update returns 0 or 1 depending on whether a Solid is beside her in the Facing direction. CustomCassetteFly forces state 7, the grapple landing sets 4 unless she is carried, and an update path returns 0. StCarried already has a name, which shows the pattern I want: name normal, climb, grappling, on-grapple, sitting and dummy as constants on NavAgent and use them everywhere.

Constants beat an enum here because StateMachine.State is an int and the existing StCarried usage is already a constant. An enum would force casts at every comparison. Outside the class I reference them through the type: NavAgent.StOnGrapple, or NavAgent.NavAgent.StNormal where NavAgent also resolves as the namespace, as in the end cutscene, the level initializer and the Madeline boost. The node classes that use bare names, like the floor, wall and grapple nodes, probably need a using static or a similar import, and I still need to check that. The sack hooks compare against that entity's own drag and pickup states, which are 1 and 2 there. They must get that entity's own names, not the agent's climb constant, even though the number 1 matches.

Each constant has to equal the literal it replaces, or grapple waits, the "state 7 already flying" guard in the initializer and the cutscene's grounded-and-normal wait quietly change. A test should assert the constant values and check that a grapple still passes from grappling to on-grapple to the fall callback.